The parsing loops that turn incoming comma-separated strings into float buffers (accelerometer, mental state, wave and frequency values) all store each parsed value in a local called `f2`. The name says nothing about its purpose and reads like a leftover. It makes these near-identical blocks harder to follow and review. Please give that temporary a clear, descriptive name everywhere it appears, with no change in behaviour.

In each loop I look at, the code walks `slist`, skips certain entries with `continue`, and converts `slist[k]` with `System.Convert.ToDouble` under `CultureInfo.InvariantCulture`. It casts the result to float into `f2` and writes it to the matching buffer. For `accbuffer` the write is unconditional. For `EEG_MentalStateBuffer`, `wavebuffer` and `freqbuffer` the write happens only when `accbuffer[1] > 0`; otherwise an else branch runs, which I am leaving alone. The only problem is the name `f2`. It suggests a second float, yet there is no first one, and it gives a reader nothing to hold onto across four copies of the same pattern.

I'm renaming it to `tmpFloat` in every occurrence: each declaration and each read in the buffer assignments. I'm keeping this to a pure rename. Pulling the parsing into a shared helper would remove the duplication, but it would also touch the control flow and the `continue`/else handling, so it is not a small cleanup anymore. Each declaration sits inside its own loop body, so the new name should not clash with anything in those scopes, though I'll still check for other locals named `tmpFloat` in the enclosing methods. No other files need changes. A test, if one exists, should confirm that the same input strings still yield identical buffer contents and delegate calls.